The main form no longer compiles. Its partial class imports many T52Mate namespaces (Commands, Components, Log, Serial, Sql, Structs, Value) that the project does not provide. It also declares a block of control fields, such as pan_P1_GMP, btn_P1_Read, btn_M_Write, pan_Waitting and txt_M_Bluetooth_DeviceName, that collide with the form's other declarations. The types the form relies on now come from the AlneBex libraries. I want the main form to build and to keep working against those libraries, so the application can be compiled and run again.

Right now the main form's partial class pulls in T52Mate.Commands.Base, Commands.Level2, Components.Base, Components.Commands, Log, Serial.Base, Serial.Structs, Serial.Types, Sql, Sql.Types, Structs and Value. It also aliases Version to T52Mate.Serial.Base.Version. None of these namespaces resolve, so the file fails before any real error shows up. The same cleanup is happening across the other screens, which are dropping imports such as T52Mate.DataTypes, T52Mate.Repositories, T52Mate.App and T52Mate.Exports and importing AlneBex.Entities and AlneBex.Files instead. Here I keep Constants, Entities, Files, Utils and the Constant alias, drop the dead imports and the Version alias, and add the two AlneBex namespaces.

The field block at the top of the class is a second source of errors. It declares panels, buttons, group boxes and text boxes like btn_P1_Reset, btn_L2_Import, grp_M_Setup_SetPassword and txt_M_Ethernet_MACAddress. These are almost certainly declared again in the designer half of the partial class, which gives duplicate-member errors. Removing them here is better than removing them from the designer file, because InitializeComponent needs to own both the declarations and their wiring. I still need to check that each removed name exists in the designer file, or a reference elsewhere will break. Any remaining use of Version in this class also needs a look, since without the alias it probably binds to System.Version or to nothing.

The main test is that the project compiles. I also want a quick run that opens the form and uses a few of the affected controls, such as Read, Write, Import, Export and Cancel, to confirm they are still created and their handlers still fire. The Waitting panel should still show during long operations.